The factory, land and events tests each repeat the same town login script and their own helpers for reading the request keys and payloads the test server received. These copies can drift apart. Every test should share one login and one way to read requests.

Right now each test class declares its own InTown string: log in as tester, close the start notice, dismiss the attendance board. Each also has a static Payload(play, key) helper, and the factory and land tests a Keys(play) helper, that read play.Server.Requests. The copies have already drifted. The events tests wait 3 seconds after tapping login, while the factory and land tests wait 10. The user-info helpers that edit GetUserInfo.top.json are duplicated too.

I will put the login script on Play as a public const, InTown, keeping the 10-second wait. That covers the slower case, so the events tests probably just run a bit longer. Keys and Payload become instance methods on Play, since they only read its Server, and Play needs System.Linq for them. A helper that takes play as an argument is the pattern each class already uses, but as methods they read more cleanly. Each test class then drops its local copies. Payload still fails when no request has that key, so tests keep pinning the exact payload strings and key sequences.